Vehicle inputs for a link are matched to a signal period only by period number, so an input whose time interval overlaps the period under a different number is missed. Lane-based connector lookups also rely on older lane data rather than each connector's from-link lane mapping, so filtering and ranking by lane can be wrong. New IDs should also be checked against the edit tracker's road data. Inputs should be picked by real time overlap, and connector lookups should follow the from-lane mapping.

Today `GetVehicleInputs` returns a deferred query over `VehicleInputs.Values`. It keeps an input when its `LinkID` matches the link, its `PeriodNumber` equals `period.Number` and its `VehicleCompositionNumber` is not negative, and it sorts by that composition number. Matching on the number ties an input to one period label. What matters is whether the input's time interval overlaps the period. I'll take the period's start and end from `GetMinGreen()` and `GetMaxGreen()` and keep an input when `StartTime < GetMaxGreen()` and `EndTime > GetMinGreen()`. The inequalities are strict, so an input that only touches the period at an endpoint is left out. I'll switch the composition filter and the sort to `Composition`, keeping the rule that drops negatives. The query stays deferred, so it still reads the current inputs each time it is enumerated.

Connectors now keep per-lane from/to mappings (`GetFromLanes`, `GetToLanes`) on the segment profile. The lane-filtered connector lookup will test membership in `GetFromLanes()` instead of `GetLaneNumbers()`. The final ordering will count `GetFromLanes()` instead of `ConnectorLanes`, so both follow the same from-link mapping. `GetNextIDFrom` will pass `GetEditTracker().GetRoadCache()` to `RoutingIdHelper.FindNextId` instead of `GetIdState()`. I still need to confirm that `FindNextId` accepts the cache type and that it holds every ID in use.

Tests should cover overlap at the boundaries: an input ending exactly at MinGreen, or starting exactly at MaxGreen, is excluded. They should also cover partial overlap across a period, exclusion of negative compositions, and ascending composition order. For connectors, a test should check that a connector is picked only when `laneID` is among its from lanes, and that results are ordered by from-lane count, descending.